Several helpers that set up and tear down flames, animation parameters and the Xvid encoder, along with the frame renderer, are hard to read. They already take typed pointers, yet every field access casts the pointer back to the same type. The frame renderer also gets its flame by reinterpreting the start of the parameter list as a raw pointer instead of naming the field. I want these functions to read as plain typed field access, with behaviour unchanged, so that later edits to these structures are less error-prone and easier to review.

Right now InitFlame, the flame free routine, the animation initializer, FreeXvidEncoder and RenderFrame all receive pointers that are already typed: Flame*, flameAnimation*, XvidEncoder* and flameParameterList*. Even so, each member access is written as ((Flame*)flame)->numTrans, ((flameAnimation*)anim)->weight, ((XvidEncoder*)encoder)->psGrab and so on. Those casts convert a pointer to the type it already has. They add nothing for the compiler and a lot of noise for the reader. The noise also hides the parts that matter, such as the size guards on the @new calls in InitFlame and the fixed order of releases in FreeXvidEncoder.

RenderFrame is the one place where the cast is more than noise. It reads the flame with *(Flame**)flameParams, treating the first pointer-sized slot of the list as a Flame*. That only works while flame stays the first member of flameParameterList. The intent is hidden, and it would break quietly if someone reordered the struct. Reading flameParams->flame says the same thing by name and lets the compiler find the offset. Before I switch it, I still need to check that flameParameterList really has a member called flame of type Flame* at the start. That would match what the current code assumes, but I want to confirm it rather than infer it.

I'm choosing plain member access over other options the code might suggest. One alternative is to keep the casts and simply tidy the formatting. Another is to introduce typed locals at the top of each function. Both keep an indirection that serves no purpose here, because the parameters are already the right type. I'll leave the allocation expressions in InitFlame exactly as they are: the checks of (uint)numTrans and (uint)paletteSize against their limits, the element sizes 444 and 16, and the fallback of -1. The release and delete calls in the teardown functions also stay the same, in the same order. FreeXvidEncoder must still release psGrab before pGroutput, call AVIFileExit after both, then pass encoder->handle to xvid_encore with operation 1, and finally delete the module-level bitStream.

In the animation initializer, the loop that zeroes the struct through float writes at byte offsets of anim is a different kind of code, and I'll leave it alone. After that loop, the function sets a, e, linear, symmetry, weight, post.a and post.e to 1.0f. Those assignments become direct field writes, and the function still returns the same pointer it was given. I'll reword the RenderFrame comment so it describes reading the list's first field by name instead of a pointer-sized read, while keeping the note that only that one flame is rendered.

For edge cases, RenderFrame's null check on the flame stays as it is. A null flame still skips rendering and export, and still leaves isDone unchanged, while the device is still stopped. Nothing here changes pointer values or struct layouts, so the compiled field offsets should be identical. The only real risk is a name mismatch on flameParameterList, and the compiler will catch that. No other files should need to change.

A test should confirm that behaviour is unchanged. After InitFlame, numTrans and paletteSize should hold the values passed in, and the arrays should be allocated. After the animation initializer, every field should be zero except the seven set to one. Most importantly, RenderFrame should pick up the flame stored in flameParams->flame, and a list whose flame is null should produce no export.